When the shop page cannot reach the server, for example because the API address is unreachable, the user should get a clear sync-problem alert. After dismissing it, the page should stay usable, so that switching tabs such as "Also Recommended" works without errors.

Only a new test is being written, so my job is to pin the behaviour down. I point the phone's ApiBaseUrl setting at 127.0.0.1 port 1, where nothing is listening, and push a ShopPage with an empty id. The screen should then show an alert whose text is strings.ProblemInSync. The "alert: : " prefix suggests an empty title, which I take as the current format. I still need to check whether the page's load path catches the connection failure and raises that alert, or whether the failure escapes unhandled.

The second half matters more. After I answer OK, tapping "Also Recommended" must not print any "error:" line. A failed load can leave the view model's collections or state null, and a tab switch would then throw. I assert only that no error appears, not what the tab displays, so the test does not depend on empty-state details. If the test fails, the fix goes in the shop page or its view model, not in the test.